The touch-replay harness gives each simulated touch a finger identifier. The Touch type it fills into Input.touches is probably meant to carry only position and phase, so that assignment no longer fits. Replay should keep producing the same positions, phases and timing, with only position and phase on each touch.

For each frame, the loop builds one Touch per scripted finger. It uses an indexed Select so that fingerId can be set to the finger's index. Position is lerped from f.from to f.to over the shorter of Slide and f.seconds. Phase is Began on frame zero and Ended once the next step passes the finger's duration. Otherwise it is Moved while sliding and the endpoints differ, or Stationary. I think the Touch type the harness uses is probably settling on just position and phase, and that needs confirming against the other files. So the fingerId assignment has to go, and the Select only needs the finger, not its index.

Nothing else changes. The Where that drops expired fingers still indexes fingers by position. That is correct because Select keeps order and count. One edge to keep in mind: once a finger is filtered out, the list positions of the later touches shift. No finger identity is left to tell touches apart across frames. Any code or test that still reads fingerId needs checking. A test should pin down the phase sequence and the final positions for overlapping fingers with different durations.